The glow-fade helpers in the Performance meter are named in a misleading way. RedTransp, GreenTransp and YellowTransp read as if they return transparency, but each one actually returns the alpha (opacity) value that goes into the sprite colors. The shared constant TR_INT is also cryptic; it holds the full width of the fade band around each color boundary. Anyone tuning the meter has to work out the semantics from the math. The names should say what the values mean, with no change at all to how the meter looks or behaves.

The property setter moves the cursor and then sets each of redGlow, greenGlow and yellowGlow to white with an alpha taken from a helper. RedTransp returns 1 at or below RED_YELLOW_CENTER minus TRANSITION_DISTANCE and fades linearly toward 0 across the band. GreenTransp is the mirror image around YELLOW_GREEN_CENTER, rising from 0. YellowTransp returns the complement of red at amount 50 or below and the complement of green above it. The "Transp" suffix suggests transparency, which is the inverse of what is returned: red is fully opaque when the helper returns 1. The comments already talk in terms of alpha ("at 33 red alpha is 0.5"), so the names are what disagree. TR_INT is 2 * TRANSITION_DISTANCE, the width of the band that the linear fade divides by, and its name says nothing about that.

I'll rename the three helpers to RedAlpha, GreenAlpha and YellowAlpha, and rename TR_INT to TRANSITION_WIDTH. I could instead keep the names and add comments, or flip the return values so they really are transparency. Flipping would touch every formula and every call site and could introduce real bugs. A comment would leave the misleading name in place at each call. A pure rename makes each call site read correctly on its face, since Color's fourth argument is alpha.

Nothing numeric changes. Thresholds, the (float) cast that keeps the division from being integer division, and the 50 split point in the yellow helper all stay as they are. The helpers are private instance methods, and TR_INT is a private static readonly field. So the references to update are in this class: the three calls in the setter, the two in the yellow helper, and the two divisions. I'll still search the project to confirm no other file uses the old names. A Unity SendMessage or Invoke passing a method name as a string would fail silently after a rename, so that is worth a quick look. These helpers are unlikely to be used that way.

A test, if one exists for this meter, should pin the unchanged behavior: red alpha 1 and green alpha 0 at low amounts, red alpha 0.5 at 33, green alpha 0.5 at 66, and red alpha plus yellow alpha equal to 1 at or below 50, with green alpha plus yellow alpha equal to 1 above it.